The room store and the pets that walk in the room have no end-to-end coverage. The room store offers a cat, but nothing checks how it can be bought, what the purchase grants, or that the cat appears in the room. Nothing checks that a pet bought from the pet store walks around with the phone closed, or that tapping it mines. I want tests for both flows. The cat should be bought only with hyperbits, should raise the bonus, and should show up as a cat in the room. A dog in the room should walk when clicked and mine BTC when pressed.

The store tests already cover the tutorial, time travel, and the pet, event, special and bundle stores, plus the free-stuff banner and push rows. The room store and the room itself are not covered. The scene the harness builds also cannot support them yet. The room items parent still sits under the phone instead of under PanelMain's room parent. The room store's template item has no MenuItemStoreRoom on it, and AppStoreRoom.Init never creates a row for the cat. Nothing is registered under the "RoomItems/Pet" resource path that the room probably loads the pet from. The pet's walk objects also have no sprite animation.

So the setup needs five things. It moves RoomItemsParent into the room, gives PetWalk its OtherAnims elements, and puts CustomSpriteAnimation on WalkNorth and WalkSouth. It also adds MenuItemStoreRoom to the room store's template and registers an inactive "Pet" object carrying a PetWalk as the resource. AppStoreRoom.Init then clones the template and sets it to StoreRoomItem.Cat, so the test can find that row with Game.Item.

The store handlers take the row as a plain object argument, for example ClickedHb and ClickedIAP, and the cloud-save handlers are the same. A helper in the cloud-save tests already turns a "Type#N" string into a component before invoking the handler. I would rather the command layer do this for every sent command. When the parameter type is object and the argument contains '#', it resolves the argument as a component. With that in place the special case in that helper can go, and those tests can go back to plain "send" lines. The rule stays narrow because it only applies to object parameters, so ordinary strings with other target types are untouched.

The cat test starts with no hyperbits, and clicking the hyperbit price should bring up a popup that mentions needing more hyperbits. The real-money button should end in a "PURCHASE ERROR" popup and leave SaveKeys.IAPCat unset. After giving 50 hyperbits and confirming, the test pins four things:
- The balance drops by exactly 50.
- IAPCat is saved.
- GetBonusModifier rises above the value recorded before.
- The PetWalk found in the scene has petType Cat.

The dog test buys the dog from the pet store with two clicks and then closes the phone. Clicking the pet should switch on one of its walk objects. After a few seconds its local position should have changed. A press and release on it should raise BTC. Both tests end by asserting that PlayerLoop.Exceptions is empty, so a crash in the room code also fails them.